When an applicant's details contain characters outside plain ASCII, the payment initiation request sent to the gateway is wrong. The declared length does not match the body, so the gateway gets a cut-off or rejected transaction. The whole request should reach the gateway for every applicant, whatever characters their name or address holds.

The initiate-transaction call builds a POST to the gateway's initiateTransaction endpoint with mid and orderId in the query. It sets ContentLength from postData.Length and then writes postData through a StreamWriter on the request stream. Length counts UTF-16 characters. The StreamWriter encodes as UTF-8 by default. For plain ASCII the two numbers agree. Once the serialized body holds a character such as an accented letter or Devanagari, the byte count is larger than the character count. The request then breaks: either the writer overruns the declared length, or the gateway reads a truncated body.

I could drop ContentLength and let the framework buffer the body. I could also write a byte array instead of using the writer. The smallest fix that keeps the writer is to declare System.Text.Encoding.UTF8.GetByteCount(postData). It matches the writer's default encoding, which writes no BOM. If anyone ever gives the writer an explicit encoding, the two must stay in step. A test should start payment for an applicant whose name is not ASCII. It should check that the gateway stub receives the complete JSON body and that the flow reaches the callback receipt.